In the method that builds the table of dictionaries for update, the local names mislead the reader. The whole table of dictionaries is called `dictionary`, as if it held one. The loop rows are `drDict` and `drow`, and these are hard to tell apart. This is where the table gets its CODE, NAME and CRC columns, is filled, and is written to test.xml, serialized and compressed. Anyone tracing that path now has to stop and work out which object is which. The names should say what each thing holds, and behaviour must stay exactly the same.

The method gets `dictsList`, the rows of dictionaries to update. It then builds a DataTable named "Dictionaries" with CODE, NAME and CRC columns. For each source row it reads DICT_CODE and DICT_TITLE, makes a new row, and inside a try block computes a CRC32 with `KSZipHandler.GetUnZippedCRC32` on the unpacked `_view.xml`. It stores that value, appends `code$name$crc#` to `crcList`, and adds the row to the table. Afterwards the table is accepted, written to test.xml, serialized, compressed and decompressed as a round-trip check, and returned through `Utils.SerializeAndCompress`. The trouble is naming. The local called `dictionary` is a collection of many dictionaries. `drDict` and `drow` sit next to each other in the loop and differ by only a couple of letters, so it is easy to mix up the source row and the row being built.

I will rename the table local to `dictionaries`, which matches its TableName. The loop variable becomes `dictRow`, since it comes from the dictionary list, and the new row becomes simply `row`. I am keeping this a pure rename. I am not touching the debug dump to test.xml or the serialize/decompress round trip, even though both look like leftovers. Removing them would change what happens at runtime and belongs in its own change. I am also not reworking the loop body, because only the identifiers are the problem.

Every use has to be updated: the TableName assignment, the column adds, the two reads from the source row, NewRow, the three field assignments, Rows.Add, AcceptChanges, WriteXml, `ObjectSerializer.Serialize`, and the final `SerializeAndCompress` call. The string "Dictionaries" set as TableName stays as it is. It ends up in the serialized output and in test.xml, so changing it would affect whoever reads that data. Column names CODE, NAME and CRC stay too. I need to check that no other local in the method is already named `row` or `dictRow`, including in the catch blocks, so the new names don't clash.

No new behaviour needs testing. The build should succeed, and a before-and-after comparison of the returned `ServerQueryResult` payload and of `crcList` for the same input should match byte for byte. That includes the case where one dictionary throws `SqlException` and its row is left out.